The media library view breaks if it is unloaded and loaded again, as happens when navigating away and back. After the first unload, its reactive subscriptions cannot be set up again. Separately, a failure while building the drag preview image interrupts the drag. The view should survive repeated load cycles, and a drag should still work with the default preview.

Right now MediaLibraryView_Unloaded detaches both the Loaded and Unloaded handlers. A second Loaded therefore never runs MediaLibraryView_Loaded, and a later Unloaded never cleans anything up. CleanupRxDisposables also sets _rxDisposables to null after clearing it, and its own comment says AddRxDisposable then throws if it is called again. I'm keeping the handlers attached for the life of the control and leaving the list allocated but empty. That makes load and unload a repeatable pair. Keeping the ReloadAdminColumnsEvent unsubscribe in Unloaded still matters. The Loaded path probably subscribes again, but I still need to check that it doesn't double-subscribe or assume fresh state.

In the drag-start handler, the code that produces the software bitmap and calls SetContentFromSoftwareBitmap has only a finally. Any exception there propagates and breaks the drag. I'm adding a catch that swallows it, so the drag falls back to the default preview, and the existing finally still runs its cleanup. Tests should cover load, unload, load, unload without exceptions and with subscriptions active after the second load. They should also check that a failing preview doesn't cancel the drag.